When an ElectricBot's laser is off or has no forward link, its collision volume collapses to a tiny scale set by a hard-coded literal repeated in two places. That value should come from the shared small-value constant, so the collapsed size stays consistent and can be tuned in one place.

There are two paths that shrink the laser's collision. In the branch where a bot has no forward link, it draws in its beam, coasts to a stop and sets `_laserCollision.localScale` to `Vector3.one * 0.001f`. Later, the else branch resets `_laserCollision.transform` to the origin and scales it by `0.001f * Vector3.one`. These are the same intent written twice with a magic number. I'll replace both with `EPSILON`, which I expect is already available to this class through the file or `EnemyBase`, since nothing else needs to change. I still need to confirm where it is declared and that its value is what we want.

I'm leaving the `Mathf.Max(_length, 0.001f)` floor in the active-beam scale alone for now. It clamps a live beam's length rather than marking the collapsed state, and folding it in is a separate decision. If `EPSILON` equals `0.001f`, behaviour is identical. A test should check that the collapsed collision scale in both paths equals `EPSILON` on every axis and is never zero.